In the task that walks a character along a sequence of tiles, the field that holds the tile path has a cryptic name, `bfg`, that says nothing about what it contains. It should have a descriptive name so that readers and subclasses can follow the path-walking logic without guessing.

`TransitingTilePathSubTask` keeps the list of `TilePosition` steps in a protected field named `bfg`. `Setup` fills it from the "path" parameter when `HasParameters` is true. `Update` then iterates over it and drives `ProcessStep` for each tile. The name is unclear and gives no hint that it is the path. I'll rename it to `tilePath`, which matches the element type and the parameter key it is read from, so the field name lines up with how the data arrives.

This is a rename only. The loop, the parameter lookup and the handling of `target` and `speed` stay exactly as they are. Because the field is protected, subclasses elsewhere in the project could reference `bfg`, so I still need to search for any such uses and update them too. No behaviour changes, so there is nothing new for a test to pin down. Existing path-walking behaviour should simply keep working.